Several identifiers in the sprite and screen classes have names that are vague or inconsistently cased. Examples are a constructor parameter called texture2 that actually holds the missile texture, and constants and fields with odd capitalisation. They should be renamed so the code reads clearly and consistently, with no change in behaviour.

In PlayerSprite the constructor takes two textures, texture and texture2. The second is stored straight into texMissile, so a caller has to look at the body to learn what it is for. I rename it textureMissile and update the assignment. The base call uses only texture, rows, columns, position and vitesse, so nothing else in that signature moves. Callers pass it by position, so they should compile unchanged. Any call that uses named arguments with texture2 would break, though, and that still needs a search.

EnnemiSprite has the same texture2 parameter and gets the same rename. Its timer field timeSinceLastEnnemiSpawn really counts time since the last missile, so it becomes timeSinceLastMissileSpawn. I also fix FrameIdlewidth and iMAGE_HEIGHT to match their neighbours. This is purely a rename, so the best check is that the project builds and that spawn timing and collision bounds behave exactly as before.